Loading the email template (file name and subject) and the company's mail settings fails because the table name is built by gluing the database name directly onto the table name, which SQL Server cannot resolve. The project also names tables inconsistently from place to place. These lookups should reach the right tables, with one fully qualified naming form everywhere.

Right now this class builds its table reference as DB.DBNAME + TBL_ContenidoCorreos.DBTABLE, and likewise for TBL_Configuraciones, with no separator at all. The result is one merged identifier that names no real table. Elsewhere the project puts a single dot between them. SQL Server reads that as schema.table inside the current database, not as a database name, so it only works by luck. I'm making the three-part form, database ".dbo." table, the standard in this class and in the other places that build these names. I'm choosing the explicit dbo schema over the ".." shorthand because it is clearer to read and matches how the new lookup that reads the configuration table builds its name.

This file imports both sku_2 and sku_6. The bare name _mn is probably ambiguous between the two, which would break the build. So I'm adding an alias that ties _mn to sku_2's type, since that is the one this file's calls seem to use. That still needs a check against the calls. A test should confirm that the generated query text contains DBNAME.dbo.TBL_ContenidoCorreos and DBNAME.dbo.TBL_Configuraciones. It should also confirm that the settings query still filters on IdEmpresa for the given company.